The test helper that auto-answers dialogs leaves the dialogs it closes undisposed. On Mono they get finalized later, after the owner form is gone, and the finalizer crashes trying to detach them. Tests that open several dialogs need to run cleanly without this late failure.

Right now Dialogs watches open forms on a timer and answers each new one once, tracked through the seen set. It records message box text, and Dispose only disposes the timer. The dialogs it closes are never disposed, so they wait for the finalizer. The comment I want to write down is that Mono finalizes a dialog by detaching it from its owner, and that fails once the owner has already been disposed. Since the test disposes its main form at the end of its using block, a later GC can blow up in some unrelated test.

The fix is to keep a handled list next to seen, add each form as it is answered, and dispose those forms in Dispose while their owners are still alive. I keep a separate list rather than reuse seen because a HashSet has no insertion order. After that I force GC.Collect and WaitForPendingFinalizers so any leftover finalizers run here, deterministically, not in a later test. The grid test that opens Change Display Format and Add Custom Column dialogs back to back is the case that should now pass cleanly.